Notices with a malformed link marker currently make the hyperlink formatter crash. This happens when a `*SL*` start marker has no matching `*EL*`, or when the marker is typed in a different case. Formatting such text should no longer throw. The notice should still render.

The formatter counts `*SL*` occurrences with a case-insensitive regex. It then loops that many times, each time locating the first `*SL*` with a case-sensitive `IndexOf` and the next `*EL*` after it. If a notice contains lowercase `*sl*`, the count includes it but `IndexOf` can't find it. The loop then works with a bogus start. Separately, a `*SL*` without a closing `*EL*` makes `end` equal -1. `Substring(start, end - start)` then gets a negative length and throws.

I am making the count case-sensitive so it agrees with the `IndexOf` search. Adding `IgnoreCase` to the searches instead would change which markers become links. Beyond that, I am breaking out of the loop when no `*EL*` follows, leaving the unclosed marker as plain text. Tests should cover an unclosed `*SL*`, lowercase markers left untouched, and a normal link followed by an unterminated one.